The custom gauge controls convert between degrees and radians by hand, writing the multiply-by-π/180 arithmetic inline in several places. This is easy to get backwards and hard to read. Every conversion should go through one shared, well-named conversion so the controls stay consistent and the intent is obvious.

In the tilt gauge's drawing code I compute the needle angle as -TiltAngle * System.Math.PI / 180. Then I feed it to Cos and Sin to get the line's end point from the left edge at mid-height. The slider control next to it does the same thing with its own inline degrees-to-radians expression for the knob position. It also goes the other way, radians to degrees, on the Atan2 result in UpdateTouch. Each copy is a small chance to swap the operands. The shared conversion helpers in MathUtil, in the Velvivik.UI namespace, already express this by name, so I'll use them rather than add a local helper per control.

In this file I add the using for Velvivik.UI. I replace the inline expression with MathUtil.DegreesToRadians, passing the negated TiltAngle cast to double so the call works whatever TiltAngle's numeric type is. The negation has to stay so the needle direction doesn't flip. A test should check that the needle end point is unchanged for a few angles, for example zero, positive and negative values, and ±TiltRange.